The test for exported report rows checks the page path, format and final status. It never checks which BI connection a row belongs to, so a row with a wrong or missing connection id would still pass. Rows should carry the expected connection id, and the test should confirm it.

The test in Selvivik.Tests already pulls a row and asserts on PAGE_PATH equal to "/shared/Sales", FORMAT equal to "DATA" and FINAL_STATUS equal to 4. It then only checks that a set of other columns exist, such as TESTPLAN_MESSAGE, SITE_ID and BI_USER_NAME. BI_CONN_ID gets no value check at all. If the code that fills the row stops stamping the connection id, or stamps the wrong one, nothing here catches it. In this test's setup the connection is probably the first one, so the expected value is 1.

I could add BI_CONN_ID to the column-existence loop. That only proves the column is there and says nothing about its contents. A value assertion is stronger, and it still fails if the column is missing. I'll wrap it in Convert.ToInt32, as with FINAL_STATUS, so the check holds whether the provider returns an int, a long or a decimal.